The equality check on this form data compares its Blocks and Units dictionaries against another instance. When the key counts match but a key exists on only one side, it throws KeyNotFoundException. It should return false and report the two as different.

Right now the comparison first checks that Blocks.Count equals orgData.Blocks.Count. Then, for each entry, it indexes orgData.Blocks[block.Key] directly and compares the list counts. Units works the same way. Equal key counts do not mean the key sets are the same. If this side has a key the other lacks, the indexer throws instead of returning a result. The existing comment even says so. Anything that uses this to detect changes would crash on ordinary differing data.

The smallest fix is to check containment before indexing. I'll add ContainsKey to the condition that already returns false, in both the Blocks loop and the Units loop, and update the comment. TryGetValue would avoid the double lookup, but it would restructure lines that index orgData again further down. A test should give two instances equal key counts but one different key, in Blocks and separately in Units, and expect false with no exception.